The terms-and-conditions page renders its licence text from the embedded markdown named "slaa". That markdown probably no longer resolves, so users may see a placeholder instead of the agreement. The page should show the real software licence agreement, and a test should catch any regression.

TermsAndConditionsContainer passes "slaa" as the FilePath to MarkdownOutput, and its doc comment says the same. The licence text is probably now embedded as the help markdown "termsAndConditions", so the lookup through FindMarkdown likely fails and the page renders a "Content not found" message. The existing test only checks that "Common_Accept" appears on "/" before acceptance and that each route succeeds without it afterwards. So a missing document still passes. I'll point the container and its comment at "termsAndConditions", and I still need to confirm that FindMarkdown resolves that name.

In AppTests, the agreement page should contain "Software licence agreement", which proves the real markdown rendered and not just the accept button. Each route visited after acceptance should also not contain "Content not found". That covers every route the test visits after acceptance, not only this one. I read each response body once and run both assertions on it.